Uploading a file larger than 2 GB reports the wrong size. The transfer task casts the file length to a 32-bit int, so TotalBytes wraps around to a wrong or negative value and breaks progress reporting. Large uploads should report their full byte count.

For an upload, the constructor reads `new System.IO.FileInfo(localPath).Length`, which is a long, and casts it to int before storing it in `_totalBytes`. Any file past int's range overflows, and the `TotalBytes` property hands that bad value to callers. The fix is to make `_totalBytes` and `TotalBytes` long and drop the cast. The -1 default, meaning an indeterminate size, still fits in a long, so that convention stays. I could clamp the value or throw on large files, but that would just hide the limit. Widening the type is the honest fix.

Changing the property type means the interface's `TotalBytes` has to become long. The sibling FTP transfer task has the same cast and field, so it changes the same way. Anything that consumes `TotalBytes`, such as progress math, probably needs a look for int assumptions. A test should create a sparse file of `3L << 30` bytes, build an upload task from it, and assert that `TotalBytes` equals that exact size.